The track-select screen code in J0001Go is hard to follow. Its locals have one- or two-letter names such as r, t, u, ab, ac, ag, ai, x, y and z. Some strings are set to "000" and then overwritten, and simple increments and decrements go through throwaway float temporaries. Anyone changing the record display or the prize-time rows has to trace each letter by hand. I want the code to read clearly, with names that say what each value is. The screen, saved data and fuel handling must behave exactly as they do now.

The rate button and the fuel step in J0001Go each adjust a stored number by a fixed amount. The rate button copies FilesDataDim[1] into a float, adds 20000, and writes it back. The fuel step copies PosoFuel minus one into a float and writes that back. The GUI block is where most of the confusion is. It coerces Recors1, Recors2 and Recors3 to strings for the selected track, and it checks whether the first two characters are "99" to decide between dashes and a time. It then splits the Recors3 target into its minute, second and hundredths parts. From those it builds three prize strings, the target minus 0, 2 and 4 seconds, and it shows them only when the last subtraction leaves a non-negative value.

There is no bug to fix here. The cost is readability. The same string variables r and t are reused for two records, and u, v and w start as "000" only to be overwritten. Eight strings and an int are declared at the top before any of them is needed. Worst of all, x holds the first-place time and z holds third place, so the letters run opposite to the rows they feed. The existing comment even describes the example in terms of x, y and z.

My approach is to declare each variable where it is first assigned and give it a descriptive name. I rename the coerced objects to record1, record2 and target. The strings become recordText, recordStart, minutes, seconds, hundredths and prizeTime. The int becomes prizeSeconds. The three results become firstPlaceTime, secondPlaceTime and thirdPlaceTime, matched to YouWin1osTexture, YouWin2osTexture and YouWin3osTexture. The "000" placeholders go away; each best-time label string is declared inside the branch that uses it. The float round-trips become compound assignments (+= 20000 and -= 1). For the fuel line this is only equivalent if PosoFuel is a float, which the current code probably implies, since it stores the result in a float and assigns it straight back. That type is worth a quick check. I considered factoring the three near-identical prize blocks into a helper. But this pass is about naming, and a new method would be a larger change to review. I keep the blocks as they are, including the no-op "-= 0" and the Boo op_Addition calls, so the output strings are built exactly the same way.

The ordering detail that matters most is the visibility check. It reads prizeSeconds after the 4-second subtraction. The renamed variable must still be the one last assigned in the first-place block, not a fresh value. The comments that mention x, y, z and ag also need new wording so they don't point at names that no longer exist. The Substring and int.Parse calls keep their current positions and lengths. That keeps the existing notes about short or badly laid-out record strings accurate.

Nothing outside this file should need to change. All the renamed values are locals, and the static fields they read and write keep their names. The save calls stay in the same order in the rate handler: FilesDataDim[1] is raised and saved, then FilesDataDim[0] is set to 120 and saved again.

A test should pin down the visible results. A target of "01:35.20" should produce first "01:31.20", second "01:33.20" and third "01:35.20" in the matching rows. A target like "01:12.20" should check the zero padding for single-digit seconds. "01:03.20" should hide the three rows. A record beginning with "99" should still show the dash label. The rate button should raise FilesDataDim[1] by 20000, and one pass through the fuel step should lower PosoFuel by one.